Compiler and analyzer warnings in the jalroRio code are cluttering builds. The causes are redundant `ToString()` calls on values that are already strings, and a pointless local copy of a byte array before writing it. The goal is to clean these up so the warning list shows real problems, with no change in what gets written to files.

In this file, the routine that appends an MD5 line writes `"%" + md5.ToString()`. Since `md5` is already concatenated into a string, the explicit `ToString()` is redundant and the analyzer flags it. Further down, the binary writer copies `dpi` into a local `dpiarry` only to pass it straight to `sw.Write`. The copy is an alias of the same array, not a clone, so it adds nothing. I will drop the `ToString()` and write `dpi` directly. The output stays the same: the "%" prefix, the bytes in order, and the write sequence before `wintable`, `appletable` and `androidtable`.

This belongs to a wider warnings pass. Sibling files drop redundant casts and unused locals such as `IAsyncResult result` and `responseData` in the same spirit. One thing still needs a look: if `md5` can be null, concatenation gives an empty string where `ToString()` would have thrown. A test should compare the written files byte for byte before and after.